When a visitor picks a theme whose folder name has capital letters, such as "CaseJob", their pages are not drawn with that theme once they are signed in through a token. The chosen theme should apply with its name spelled as written.

After JWT_Token.ReadToken succeeds, the user's state comes from the token. Per the note I'm writing, the token keeps the theme name lower-cased. The page then looks for the theme under that lower-cased name. A folder like themes/CaseJob probably isn't found on a case-sensitive file system, so the visitor's choice is lost. The cookie written by the theme change keeps the name as written. So, right after a successful read, I'll take RunOption.Page.Cookies["Themes"] when it exists and pass it to User.SetThemes. I'm not changing how the token stores the theme; that would mean looking at the token format and every reader of it.

I guard both a null cookie collection and a missing "Themes" cookie, so token-only requests behave as before. The override runs before the early return for theme and file URLs, which is fine. A test should create a theme folder with capitals, change to it through the platform's theme-change path with a cookie-keeping client, then fetch the home page and expect that theme's markup.